In the screenshotting init path, the unwanted-files scan is sent a completion statistic that names the problems scan as its source task. The unwanted-files progress should be reported against its own task, so its percentage and UI state are correct when screenshots are taken.

In the screenshotting initialization, after calling ScreenshottingInit on both UnwantedFilesViewModel and ProblemsViewModel, the code posts a TaskStatisticMessage with 100 and 3 to each scan task's Subscribers. The comment says the point is that the percentage should not be zero when the UI is shown after a fast search. The message posted to UnwantedFilesViewModel.ScanTask.Subscribers is built with ProblemsViewModel.ScanTask as its task argument. That looks like a copy-paste slip from the line below. Any subscriber that checks which task a statistic belongs to would probably ignore or misroute it, and the unwanted-files view could stay at zero.

The fix is to pass UnwantedFilesViewModel.ScanTask into that message so both lines mirror each other. The problems line already passes its own task and stays unchanged. I'll also check how subscribers use the task field in TaskStatisticMessage. A test should pin down that in screenshotting mode the unwanted-files subscribers get a statistic whose task is the unwanted-files scan and whose percentage is non-zero.